The later part of this test reaches the effect and label components (EventAnim, FPSshow, AutoDes, UIDepth, TestHttp, OnDownScript, TextJianBian) through objects under "Window/dialog/..." that the test assumes exist. No screen of the game opens these by name, and two of them are built by bolting the component onto a live object with AddComponent. That means serialized references on the real prefabs are never used. The test should check each of these components as it really ships, coming from its own prefab. It should still assert the same behaviour: fire playing, the audio clip, the FPS text, sorting override, self-destruct, the maoxian level, the hold toggle and the text tint.

Right now the test calls things like "click Window/dialog/fire EventAnim.Play" through Game.Type. It finds components with GameObject.Find on paths under Window/dialog. For hold and title it calls AddComponent on existing objects. These paths only resolve if something has put those objects into the dialog, and nothing in the game opens them there by name. So the test leans on a scene layout that is not real. With AddComponent, fields such as needGm on OnDownScript, or anim.fire and anim.audios on EventAnim, probably would not be wired the way the prefab wires them.

What these components really are is prefabs the game loads as Resources. So I'll instantiate each one from Resources.Load with its prefab name: "fire", "fps", "boom", "top", "debug", "hold", "title". Then I'll drive it through its own public methods: Play, playAudio(1), click, OnPointerDown and OnPointerUp. I prefer this over wiring these prefabs into some dialog, because the test then mirrors how they are used and needs no scene changes. Using Game.Type click strings on a clone would also be possible, but the clone's path is just "name(Clone)". A direct call is clearer, so I'll keep Game.Type only for waiting and Game.Shown only for reading state. A short comment will explain why these are created on their own.

Timing needs care. Before, the wait after the IsInvoking clicks was 1 second. The components now start from Instantiate rather than from a click, and FPSshow probably updates on a repeating interval measured from its start. So I'll wait 1.2 to give margin before reading "m_Text: 30 FPS" from "fps(Clone)". After that, one more wait of 1 should still see "boom(Clone)" destroyed by AutoDes. I should check AutoDes's delay to confirm the total of 2.2 is enough and that it doesn't fire too early. I'll keep a reference to the UIDepth clone so I can check its Canvas overrideSorting directly rather than finding it by name.

The assertions themselves stay the same. fire must be playing. audios[1] must be the bgAudioSource clip. maoxianLevel must equal 1 after click. needGm must toggle on and off with the pointer. The TextJianBian mesh part after it is unchanged, just using the instantiated tint.